The infinite-mode and new-infinite-mode scene setups each build the same gameplay canvas with time and score labels, plus the same inactive timer object, by hand. This duplicated setup can drift apart, so both modes should share one definition of it.

Right now InfiniteMode and NewInfiniteMode both call Gameplay() and add a UI component to the canvas's second child. They wire up Time and Score labels, look up the ScoreSystem with FindObjectOfType, and deactivate the canvas. Then each makes a "Timer" object with a Timer component, sets it inactive, and assigns it to its manager. The two blocks match line for line, so a later tweak to one mode's HUD could easily miss the other.

I'll put this in one helper in the file that already holds Gameplay and Label, next to SaveSlots. It returns the canvas and hands back the timer through an out parameter, because the managers need both objects. Passing the manager in instead wouldn't work, since InfiniteModeGameManager and NewInfiniteManager are different types. The order has to stay the same: the canvas is built before FindObjectOfType runs, and the canvas and timer are both inactive by the time the managers get them. A check should confirm both modes still end up with a hidden canvas, working labels, and an inactive Timer.